Downloading an external product fails whenever the server sends the file without a Content-Length header, for example with chunked transfer. Both the size lookup and the download itself break today. Such files should still download completely. Progress should still be reported sensibly, and the size lookup should return an "unknown" result instead of throwing.

Right now `DownloadAsync` reads `response.Content.Headers.ContentLength.Value` and casts it to int. When the header is absent, `.Value` throws before any bytes are read. `GetFileSizeAsync` does the same thing, so the UI already fails at the first step, where it asks for the size. I don't want to fall back to reading the whole body just to learn its length, so I'll keep the header as the only source of the size. In the download I'll keep it as a nullable int. When it is null, the progress callback reports the bytes received so far as the total. Received then always equals total, and the last report is (length, length). Progress is reported before each chunk is written, and that ordering stays as it is. The size lookup returns 0 when the header is missing, which means callers will probably need a look so that 0 isn't treated as a real size. The int cast still wraps above int.MaxValue. I'm leaving that alone.

A test should serve a file of several chunks with SendChunked so it has no length header. It should check that the size lookup returns 0 and that the file arrives byte-for-byte. It should also check that the final progress report equals (data length, data length). The test server needs a path that answers without a length.